The AccountStore methods and the dialog result fields have names that don't match what they do. Examples are RefreshInBackground, ProcessAccountAsync, ValidateAccountAsync, AccTextBoxResultOne and AccTextBoxResultTwo. Callers can't tell from the API what loads, adds or removes accounts, or which dialog value is the address. The names should state their purpose.

Today RefreshInBackground loads the account list on a background task, and ProcessAccountAsync adds an account. ValidateAccountAsync returns a bool and reads as a check, but it is a removal operation. The M3U path copies dialogResult.AccTextBoxResultOne into account.Address and AccTextBoxResultTwo into account.Name, so the field names hide which value is which. I'm renaming the three methods to LoadAccountsAsync, AddAccountAsync and RemoveAccountAsync. On the dialog result I'm using Address and Name. Renaming is better than adding wrapper methods with clearer names, because wrappers would leave two names for each operation.

The method bodies stay as they are. The signatures keep their static async Task and Task<bool> forms, and the duplicate-address loop doesn't change, so behaviour shouldn't change. The dialog result type has to get the new property names. Every caller of the old method names, probably view models or code-behind, has to be updated, and that still needs a search. A build is the main check. A test could confirm that adding an M3U account maps Address and Name correctly.